The "Extend dfs2 files" form still works through the older DFS2_2012r wrapper, while the rest of the tool is moving to DFS2_2016r. The form should read, average and write its dfs2 files through DFS2_2016r, like the other tools. That covers the Julian Day average file, the extended output and the time-interpolated output. Each of these should be written whenever its file is actually created, and skipped only when creation fails. Keeping two dfs2 wrappers side by side splits maintenance, and a mismatch in how file creation is reported can quietly stop output from being written.

The form keeps four DFS2_2012r fields: the input, the output, the Julian Day average file and the interpolated output. The constructor creates all four. Three places create a file and then fill it, and each is guarded by `if (!x.CreateEmptyFile(...))`. So the old code treats a true return as a failure and runs the write block only when the call returns false. The three places are the Julian Day average, the extended output and the interpolated output. Before the output step, the form also calls `_dfs2FileJD.ReadHeader(false, false)` when the RA box is checked.

Swapping the type alone is not enough. DFS2_2016r reports creation the other way round: callers such as the sample-file program do `if (!dfs2.CreateEmptyFile(...)) return;`, which means true is success. If I change only the type and keep the `!`, all three write blocks would run only when creation fails. A created file would then be left empty. So I retype the four fields and their constructor calls, and drop the negation at all three CreateEmptyFile sites. I do this rather than wrapping the new class to mimic the old return convention. That way the form matches how DFS2_2016r is used elsewhere, with one meaning for the result.

The form also relies on the two-argument `ReadHeader(okClose, okEdit)` overload, so DFS2_2016r needs it. In that overload, okEdit opens the file for editing and otherwise opens it read-only. The form relies on other members too: FileName, nIs, T, dT, kI, kT, Values, WriteMatrix, Builder and Dfs2File. Those probably already exist on DFS2_2016r with the same meaning, but I still need to check them. The most important are nIs and the T array, which drive the static-item loop and the n1 offset calculation. When CreateEmptyFile fails, the write blocks are now skipped as intended. I should check what each branch then does with logging and the progress bar. I leave the free-version limit and the registration call as they are.

A test should pin the success convention. A freshly built DFS2_2016r with a valid header should return true from CreateEmptyFile. It should also pin a full write-then-read round trip: after WriteMatrix, ReadHeader(false, false) should set OkHeader and give back nX, nY, nT, nI, nIs, dX, dT and the time axis. The axis should cover a month boundary, for example 28 February to 1 March 2020. The values read back should match a known function of item, step, y and x. A small generated sample file with missing values would also help me exercise the form by hand.